Text that passes through the TripleDES and DES encrypt/decrypt helpers loses every non-ASCII character. Accents and other non-English characters come back as "?". Any Unicode string should survive an encrypt/decrypt round trip unchanged. A separate helper returns its exception message as if it were the result, which hides failures from callers; it should let the error reach the caller.

Both the TripleDES helper here and the DES helper in the other class turn the plaintext into bytes with ASCII encoding, and turn the decrypted bytes back with ASCII too. ASCII maps every character outside its range to "?" before the cipher ever sees it, so the loss cannot be undone after encryption. I'll switch both directions in both classes to UTF-8. UTF-8 matches ASCII exactly for the 0–127 range, so values already stored from pure-ASCII input still decrypt the same. Anything stored earlier with non-ASCII input was already damaged and can't be recovered. The encode and decode sides have to change together, or round trips will break.

The earlier helper catches an exception and assigns ex.Message to functionReturnValue. Callers then can't tell an error from a real result. I'll rethrow there instead, which also keeps the stack trace. Tests should round-trip strings with accents and multi-byte characters through both ciphers and check that a plain ASCII value encrypts to the same output as before.